The control numeric array reference uses enum values for its resource event context and relationship type that no longer match the shared ResourceEventContext and ResourceRelationshipType conventions used across the IP2 configuration. As a result, the array reference is probably not cleared correctly when the referenced array is removed, and its relation to the array may be misclassified. Bring this class in line with the other IP2 resources.

Today OnResourceRemoved clears Array to -1 only when e.Context equals ResourceEventContext.Remove, the event is not raised during deserialization, the removed resource is an IP2ControlNumericArrayResource whose Index matches Array.Value, and it does not belong to a TemporaryProject. The relation to the array is added with ResourceRelationshipType.Directional. Related resources, such as the network policy reference, are moving to ResourceEventContext.ResourceCollection for removals and ResourceRelationshipType.Association for references that are not ownership. If this class keeps the old values, its reset probably never fires and its relation type stays out of step with the rest.

I keep every guard as it is and change only the enum values. The array is a referenced resource, not an owned child, so Association fits better than SingleOwnership. A test should remove the matching array from the real project and check that Array becomes -1. It should also check that removal from a TemporaryProject, or during deserialization, leaves Array unchanged, and that the relation is created as Association.